The image-loading coroutine in the episode grid row is called GetSprite_MoviePoster, and its image parameter is movieimg. That is misleading. In this row it loads episode stills, and it falls back to the series cover. The same helper, under the same movie-specific name, also loads live-channel and catch-up icons in the sibling row classes. Please give the helper and its parameter a neutral name that fits every kind of image it loads, and make the naming match across the rows. Behaviour must not change: same default sprite, same cache lookup, same download and save path.

In the episode row, each of the four slots starts GetSprite_MoviePoster with either the episode's info.movie_image or, when that is missing, GameController.Instance.currentAvailableChannel_Stream.cover. The coroutine destroys the previous non-default sprite and its texture, then shows spriteDefault. If IsImageCached says the file is absent, it downloads the image, builds a sprite and saves it to the cache. Otherwise it rebuilds the filename by stripping slashes, dots, colons, equals signs and question marks, appends ".png", and reads the file from persistentDataPath. The logic is fine. Only the names are wrong for what the helper does.

The problem is that "MoviePoster" and "movieimg" tell a reader this is movie-specific. It is not. The same body lives in the catch-up category, movie and live rows, where it loads stream_icon values for channels. Anyone searching for the code that loads a channel icon or an episode thumbnail would not guess this name. I want one neutral name, GetSprite(url, img), across all the row classes. The call sites then read the same everywhere, and a later consolidation stays an easy option.

I could pull the helper up into InfinityBaseItem now, since every row subclasses it and the bodies are near-identical. I am holding back because the copies are not clearly identical. The movie row waits WaitForSeconds(0.0f) where this one waits WaitForSeconds(0). The live row has extra comments, and I have not compared every branch, so a merge needs its own careful review. I am also keeping WWW and leaving the filename sanitizing in place. A pure rename keeps the behavioural risk at zero, and it keeps the review to "same tokens, new names".

While I am here, I will rename the cache-branch local filename1 to fileName. I will also inline the filepath temporary in IsImageCached so it calls File.Exists(ResolvePath(fileName)) directly. Both are local and change no behaviour. The comment in the cached branch still says the name must match ResolvePath. That still holds, because the replace sequence itself stays the same. The trailing comment on the method's signature line still says "Movies Posters", and that could be tidied. The live row's summary mentions movieimg, so that text needs updating to img there.

Edge cases are few. The coroutine is private and started by string-free StartCoroutine(IEnumerator) calls, so the compiler catches any missed call site. I should still check that nothing starts it by name with StartCoroutine("GetSprite_MoviePoster") or sends a message to it, because that would fail silently at runtime. A quick project-wide search covers it. The Destroy-then-default ordering and the fallback to the series cover stay exactly as they are.

Other files need the same change. The catch-up category row has five call sites plus its own method definition. The movie row has four and the live row one. Any further row classes that copy this helper should get the same rename so the naming matches across the rows. A test here would be a play-mode check, not a unit test. An episode with a movie_image loads that image. An episode without one falls back to the cover. A second visit reads from the cache file rather than the network. A recycled row shows spriteDefault before the new image arrives. All of these should behave the same before and after the rename.